The Receber (receivables) form keeps its first save or edit failure message in a shared variable that it refers to only by the bare name `var`. That unqualified reference is fragile: it depends on which `var` the compiler resolves, and it no longer matches how the Pagar and ContratoVenda forms refer to the same shared state. Every read, write and reset of that message in Receber's insert and edit routines should point clearly at the shared `Mula` member. The same message should still be shown on rollback, and saving and editing should otherwise behave exactly as they do today.

Each save routine in Receber follows the same pattern. It clears `var` and opens a transaction. It writes the header, then loops over the grid rows writing RCTitulos. The first failure sets a message only while `var` is still empty. If the return code is 0, the routine rolls back, shows `var` in a MessageBox and clears it again. The insert routine also blanks ReceberNr on failure. Its modal branch, when the caller's afterupdate method is missing, rolls back, blanks ReceberNr and clears `var` as well. The third routine deletes the existing titles, and re-inserts them only if `var` is still empty at that point.

That last check is why I think the message is shared and not just local bookkeeping. `var` is cleared at the top of the routine, so testing it after `moInsertSql` runs the delete only makes sense if a helper such as `moInsertSql` can write to it. I haven't confirmed that yet, so I will look at the helper before relying on it. It matters because it rules out the shortcut of turning `var` into a local string inside each routine. A local would stop the form from seeing messages written elsewhere, and the "first failure wins" rule in the comment would quietly change meaning.

The problem is the bare name. Visual Basic finds `var` through module member promotion. If any other module, or a member of this partial class in another file, ever exposes a `var`, the reference becomes ambiguous or binds to the wrong thing. A short name like `var` makes that collision likely. Pagar and ContratoVenda are moving to `Mula.var`, `Mula.key` and `Mula.Sucesso`, so I'm qualifying every use in Receber the same way. I considered renaming the shared field or adding an Imports alias. Both touch more files than simply naming the module, and neither removes the lookup rule that causes the ambiguity.

Completeness is the main edge case. Every occurrence has to be qualified: the initial clears, the first-failure guards, the MessageBox arguments, the resets after rollback, the modal afterupdate-failure branch, and the `If var = ""` gate before re-inserting titles. If one is missed, it either fails to compile or, worse, silently reads a different variable. The gate is the dangerous case, because a wrong binding there would skip or repeat the title insert without any error. I'll search the whole Receber partial class for a bare `var`, since the class is split across files. I'll do the same wherever the same pattern appears in the forms that change alongside it.

Nothing else in the transaction handling should move. Commit and rollback points stay where they are. The modal path still hands back the open transaction for the caller to commit. The messages, including the "Método {0}, não encontrado" text, stay as they are. ReceberNr is still blanked on the insert failures. Only the name that identifies the shared message changes.

A test should force the title insert to fail in the insert routine. It should check for a rollback, the message "Não foi possível gravar Título(s).", an empty ReceberNr, and an empty `Mula.var` afterwards. A failure on the header should show "Não foi possível gravar Comprovante." in the insert routine and "Não foi possível editar Comprovante." in the edit routines. For the delete-and-reinsert routine, a test should pre-set `Mula.var` before the titles are reached, or have the helper set it, and confirm that no titles are inserted and the whole change is rolled back. A successful save should commit and leave `Mula.var` empty.